The TSA password saved with the client's settings sits in the current user's registry key as readable text. Anyone who can read that key, or a registry export or backup of it, can see the credential. The password should instead be stored in a form that only the same Windows user can turn back into text. After upgrading, settings saved by earlier versions, with the password as text, must still load correctly. The password the user typed must come back unchanged when the dialog is reopened.

Today SaveConfiguration writes settings.Password through the same Write helper as every other string. LoadConfiguration reads it back with ReadString, which returns the value's ToString() or the default. So the registry value "Password" is the plain text the user typed. I want it kept encrypted per Windows user, and DPAPI through ProtectedData with DataProtectionScope.CurrentUser fits that. It needs no key of our own to manage. Only the same user account can unprotect the data, and that user already owns this key under HKCU. I encode with UTF8 so non-ASCII passwords round-trip, and store the protected bytes as a binary value. This assumes Write has an overload that accepts a byte array, which I still need to check.

Existing installs matter. A value saved earlier is a string, not a byte[]. So the new reader tries to cast GetValue("Password") to byte[]. If the cast gives null, it falls back to ReadString, which also covers a missing value. The next save then rewrites the value encrypted. Unprotect can throw, for example when the key was copied from another user or machine. In that case I return the default, the same as the other readers do when something goes wrong. I keep this in its own ReadPassword method rather than folding it into ReadString, so the other settings are unaffected. An empty password still protects and unprotects cleanly. Encoding.UTF8.GetBytes would throw on a null Password, so I should check that the settings always hold a string there.

The settings test should set textBoxPassword, close the form, reopen it, and expect the same text back. It should then open the registry key, read "Password" as a byte[], and assert that its UTF8 decoding does not contain the typed password.